On a fresh SQLite database, the DKIM table cannot be created, so DKIM keys for domains can never be stored or read. This breaks signing and key management on SQLite setups. The table should be created without error and hand out record ids automatically.

When the DKIM table is missing, the code builds it with the column definition "[Id] [int] PRIMARY KEY AUTOINCREMENT NOT NULL". SQLite accepts AUTOINCREMENT only on a column declared exactly as INTEGER PRIMARY KEY, the rowid alias. A type spelled "[int]" does not count, so ExecuteNonQuery fails and the table is never created. Dropping AUTOINCREMENT would avoid the error but change how ids are assigned. Declaring Id as INTEGER keeps the intended behaviour: Id becomes the rowid, is assigned on insert, and is never reused. The other columns stay as they are.

Databases where creation failed have no DKIM table, so the SQLiteTableExists guard will create it correctly on the next start. No migration is needed. I should check other SQLite CREATE TABLE statements in the project for the same "[int] ... AUTOINCREMENT" pattern. A test should create the table on an empty SQLite database, insert two rows without an Id, and confirm each gets a distinct, increasing id.